The HR module has no working path today for staff salary advances or for employee transfers between cost centres. For advances, an employee should be able to ask for one. Their reporting manager then approves or rejects it. Manager-approved requests go through the approval chain for operation 406, where the cost centre and account heads of the employee's advance rule are fixed. An approved advance becomes a running loan that HR can report on and close early. For transfers, HR raises one, it waits for the operation 410 approval, and the approval moves the employee to the new cost centre and shows in the transfer report.

The shared approval helper `Decide` runs `Approvals.Decide` inside a transaction. When it gets a status back, it writes that status into a column literally named `status` and appends the approval note. That fits tables with a single status, but an advance moves through several stages. The advance query falls back through `loanstatus`, `requeststatus` and `reporttomgrstatus`, so the row carries separate columns for the manager's review, the hierarchy's decision and the loan state. I add an optional `statusColumn` that defaults to `status`. Existing callers keep their behaviour, and the advance approval can name its own column. The other way would be to copy the transactional decide-and-note logic into the advance code, which I'd rather not do.

The advance and transfer logic goes into a partial of `HRBusinessLayer`, with constants for operations 406 and 410. The request insert looks up the employee by the signed-in username. The manager grid lists only requests still pending with the manager, for staff whose `reportto` is the signed-in manager's emprefno. The request view checks the employee against the advance rule for their category, where service years decide "Satisfied" or "NotSatisfied". The controller actions, views and the transfer data access also need writing. Their exact shape still needs a look once I wire them up.

These tests are meant to pin the whole flow from the outside. In the advance test, the employee submits the same request twice and both are accepted, because nothing stops repeat advance requests. The manager approves the first and rejects the second, and the first then drops out of the manager's grid. The chief (role 102) sees only the manager-approved request. The test takes the view link from the grid's `loadInto` call and has to turn `&amp;` back into `&` before fetching it. The view should name the account head as the DCA and sub-DCA codes with their names. Approval returns "Active".

After approval, HR's report should show the loan as Running for 30000.00. The detail view should show the disbursement date and amount with nothing recovered yet. Closing early returns "Submited" the first time and "NotRunning" on a second try, and the view then reads "Closed, balance 0.00". The "service Satisfied" check depends on the employee's joining date against a two-year rule. It probably holds because of how the test's `Employee` helper sets that date, which I should confirm.

In the transfer test, HR looks the employee up through the extender and gets the current cost centre as `FromCC`. The list of target cost centres must leave out the one the employee is in. Saving the same transfer twice must give "Submited" and then "Exist", since a pending transfer should not be duplicated. The chief sees the row keyed by `lid` and a view reading "from X to Y", and approval returns "Active" under `JsonResponse`. After that, `GetEmployeeCCCode` must return the new cost centre, which shows the move was actually applied. The report grid must list from, to, relieving date, joining date and status in order.

Both tests set approval levels with `Levels(op, 102)` and reset them in `finally`, so a failure doesn't leave operations 406 and 410 set up for other tests. The advance test also needs the manager linked through `reportto`, a DCA, a sub-DCA and an advance rule for the employee's category. It builds these with unique codes so repeated runs don't collide.